Garage face shots of cars are cached by car type. Any two cars that share a type therefore share one picture. Whichever car of that type was shot last then shows up for every other car of the type. Each car model should keep and reuse its own garage face shot, so the list and detail views show the right image for every model.

Right now CarShotManager stores and looks up garage face shots in _garageCarFaceShotMap under carData.type. That happens in three places. One is the garage shot routine. Another is the early return in the lookup path that calls onDone with a cached region. The last is the store after a fresh shot in that same lookup path. The comment says this outright: the last shot car of a type wins. So any model that shares a type with another model gets that model's picture. I could key by the face key that GetFaceKey(carID) builds instead. The map's purpose, though, is one region per model, and carData.id is that identity. So I'll key all three places by carData.id and keep the face key for its current use.

All three sites have to change together. If the store used id while the lookup used type, the cache would never hit, or it would mix entries. The map's key type probably needs a check too, so that it matches id's type. A test should shoot two different models of the same type and assert that each lookup returns its own region. It should also assert that shooting the same model again replaces the stored region rather than adding a second one.